The TMG 2022 pipe-delimited writers build each output line in a list, but the code hands that list between several local variables that all point to the same object. In the weight writer, fields are first added to `weightIndex`, which is then assigned to `fields`. Someone reading it could easily think these are separate lists, or that one is a copy of the other. I want the weight writer, and the similar class and speed writers, to build each line in a single clearly named list. The output must stay the same, and the code should be easier to read and maintain.

In `AppendLineForRecord`, the weight writer creates `weightIndex` holding the record type, state code, station id, direction and lane. It appends the year, month and day unpadded, the hour padded to two digits, then the class, an empty field, the converted gross weight, the axle count and the first axle weight. After that it assigns `var fields = weightIndex` and goes on appending the spacing and weight pairs to `fields`. The two names refer to one list. The second name adds nothing, and it hides the fact that everything is built in one ordered sequence. The class and speed writers do the same thing with `countCategories`/`data` and `binCategories`/`data`. The class writer even needs a comment saying they are the same list.

I'll name the list `fields` when it is created and append to it throughout, dropping the later alias. I'm keeping it to a rename and not restructuring, for example into one collection initializer or a helper that builds the date fields. A rename keeps every `Add` in the same order, with the same format strings ("D" and "D02") and the same fallback to `string.Empty` for nulls. That fallback is what keeps columns aligned when the class, gross weight or axle count is missing. Anything larger would risk reordering columns for no gain. The later loop that adds axle pairs already uses `fields`, so it needs no change. The axle count check, which adds no pairs when the count is missing, is untouched.

In the class writer I'll append straight to `countStrings` and join that, and I'll drop the comment that explained the aliasing, since it no longer applies. The speed writer gets the same treatment with `binStrings`. A few other spots in the project have similar leftovers worth tidying in the same pass. One is `castProcessor`, which is really an export object, so `export` is clearer. Another is a temporary that is assigned and immediately returned.

Behaviour should not change, so the existing output tests are what matter. A weight record for 7 March 2023 at 5 o'clock should still produce 2023|3|7|05. Null class, gross weight or axle count should still leave empty fields in place. A 5-axle vehicle should still get four spacing and weight pairs after the first axle weight. Class and speed lines should still join the total and per-bin values with "|" and keep empty slots for missing values.